Several bugs in the PCB arc code give wrong geometry. Moving an arc can leave stale cached values. Two arcs that differ only in direction compare as equal. When consecutive segments are merged by proximity, the Y check compares the wrong coordinate and the wrong array slot gets updated. Converting a clockwise arc to lines reverses the caller's own arc as a side effect. Arcs should keep correct cached data after a move, compare by direction too, merge correctly, and stay unchanged by conversion.

The move method shifts StartPointX/Y and EndPointX/Y but never sets _must_recalc. Derived values that depend on the endpoints are probably cached, so they keep reflecting the old position. Setting the flag after the shift is enough. Equality checks endpoints, center and radius but ignores IsClockwise. Two arcs with the same points but opposite direction trace complementary paths, so they must not be equal. I add that field to the comparison. GetHashCode probably needs a look so it stays consistent with Equals.

In the merge loop, the Y-proximity branch compares bx against current.EndPointY. That is a copy-paste slip, and it should use by. The merge then writes to ret[ret.Length - 2], which has nothing to do with how many entries have actually been filled. arcCount tracks that, so the last written entry is arcCount - 1. I also guard on arcCount > 0 so the very first item can never index -1. The threshold of 50000 stays as it is.

ToLines reverses a clockwise arcVector in place, and the summary says so. The caller's vector comes back flipped. I clone before calling Reverse, so the method works on a copy, and I update the summary to match. nowCW is captured before the swap, so the final reversal of the result still works. Tests should cover these cases:
- Move an arc and read a derived value; it should reflect the new position.
- Two arcs differing only in direction should be unequal.
- Endpoints near in X but far in Y should not merge.
- A merge should extend the right entry.
- A clockwise input to ToLines should be unchanged afterward.